The WebSocketErrorEventHandler wrapper fails to compile because the native method handles it uses for the constructor, Invoke, BeginInvoke and EndInvoke are never declared on the type. The wrapper needs to build again so that error callbacks from the native WebSocket can be bound and invoked.

The class comment says its static setup resolves the native class and its four method handles once, before first use. Those handles are read through names like NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_String_0 and the EndInvoke one, but the class has no fields by those names, so the type cannot compile. The same gap probably exists in the sibling handlers (open, message, close) and in several plant and bullet wrappers, which need the same treatment.

I'll declare the four handles as private static readonly IntPtr fields. Readonly fits because they are assigned only in the static constructor and never change afterward. Each one is private to this type, because the tokens are per type and cannot be shared between wrappers. The field names have to match the references in the static constructor and the method bodies exactly. I still need to check that IntPtr resolves with the current usings. A compile is the real check here. Beyond that, a test should confirm that each handle is non-zero once the type has been initialized.